This API helper file has a few spots that are harder to read than they should be. The variable in the client setup is called a "handler" even though it holds a complete HttpClient from the platform service, and the doc comment says the same wrong thing. The multipart form builder wraps a single object in a one-item list just to loop over it. The image download keeps its bytes in a variable named "icon" although it is any image. Clean these up so names and comments say what the code really does. Requests, uploads and caching must behave exactly as they do now.

In the `Instance` getter, `DependencyService.Get<ICallaTraHTTPClient>().HttpClient()` returns a full HttpClient. When it is not null it goes straight into `client`. Yet the local is named `handler`, and the summary says a handler from DependencyService is used. Someone reading that would think the platform gives an HttpMessageHandler that we wrap. In fact the platform hands over the whole client, and we only build a client with a default handler when it gives none. I'll rename the local to `platformClient` and reword the summary to match. The null check and the fallback branch stay as they are, and so does the note that base address and headers are set only on first creation.

The multipart builder does `foreach (var d in new List<object> { data })` and then walks `d.GetType().GetProperties().ToArray()`. The outer loop only ever runs once, on `data`, and the `ToArray()` copies an array that is already an array. I'll iterate `data.GetType().GetProperties()` directly and read each value from `data`. The rules inside don't change. Null values are skipped. A `byte[]` property becomes a StreamContent from a MemoryStream under the property name with file name "image.jpg". Anything else becomes a StringContent of `ToString()`. One thing I could also tidy is that `p.GetValue` is called up to twice per property. I'll leave that alone, because it is not what this cleanup is about. If `data` is null, both the old and new code throw on `GetType()`, so that edge case is unchanged.

In the image download path, `icon` holds the response body bytes and is used for any image file we cache, not just icons. I'll rename it to `imageBytes` and keep everything around it the same. That covers the length check, `CreateFileAsync` with ReplaceExisting, the write of `Count()` bytes, setting `localPath`, and clearing the reference. It is a plain rename, so nothing else needs to change with it, though I should still check that no later code in that method uses the old name.

For tests, the multipart builder is the one place worth pinning down. Given an object with a string property, a null property and a byte array, the content should have exactly two parts. The byte part should carry the property name and "image.jpg", and the string part should carry its value. I'd also add a check that `Instance` returns the platform client when the service supplies one and keeps returning the same instance.